Inside the Beyond.Gameplay.Core namespace, references to the protocol types (the template ID, battle trigger type, action owner type, action instance, server action type and action result) no longer reliably resolve to the top-level Proto namespace. The server-action code needs to keep compiling and keep binding to the real protocol types, so that server sync still works.

Right now the server-action parameter struct types its templateId, triggerType, envType and actionInst fields with a bare Proto prefix. The base action does the same for its virtual serverActionType property, its default() value, and the MapField value type returned by ConvertToServerActionMap. C# looks up a leading identifier from the innermost namespace outward. So if anything named Proto becomes reachable under Beyond, Beyond.Gameplay or Beyond.Gameplay.Core, it probably hides the root namespace, and these declarations either fail to compile or bind to the wrong thing.

I prefer anchoring each reference at the root with global:: over renaming whatever collides, because that keeps working whatever gets added later. I also prefer it over a using alias, because the alias would have to be repeated per file and could itself be shadowed. Overrides of serverActionType and ConvertToServerActionMap in derived classes must spell the same types, so they need the same qualification. The AllocateOpParams helper in the sibling file gets it too, and the remaining Proto references in this namespace still need a look. Google.Protobuf is left bare here. The check that matters is a clean build, plus confirming that the field and return types are the generated protocol types.